When a reply opens in its own composer window, there is no way to get an AI-suggested reply. The window can only take a finished reply text that is handed in when it is created. The mail window always passes nothing, so a standalone reply never gets AI help. A reply window should offer an AI reply to the message being answered, on request. The user should be able to review the suggestion before it goes into the draft, and the chosen text should land above the body. Composers that are not replies, or that have no AI services, should offer nothing.

Today ComposerWindow takes a nullable reply string in its constructor and keeps it in `_reply`. Composer_SubjectChanged is async void. The first time it fires, which the page does once its draft has opened, it awaits `Composer.InsertAiReplyAsync(reply)` and then focuses the primary field. If an InvalidOperationException comes out of that call, it reports "The reply could not be added to the draft." through `_notice`. MailWindow.OpenComposer always passes null for the reply, so this path never runs. The window has no means of producing a reply itself. It knows nothing about the original message or the AI services.

The real need is an on-demand action, not a text pushed in at construction. So the constructor should take the MailApplicationServices instead of a string, and MailWindow passes its `_services`. The window also has to learn what it is replying to. That is only known once the factory has prepared, so I'll listen for the page's FactoryPrepared event and read the prepared factory's ReplySource. I still need to check that this event and property exist with that shape, or add them alongside. A button is shown only when both the services and a reply source are present; otherwise it stays collapsed. That covers new messages and windows opened without services.

Clicking the button opens MailAiReviewWindow, owned by this window, for MailAiOperation.Reply. It gets a single work item whose loader simply returns the already known source, and `Composer.InsertAiReplyAsync` serves as the callback that applies the chosen text. I prefer this over generating the reply up front and keeping the old insert-on-open path. The review window already handles preparing and choosing. The user also gets to see the text before it touches the draft, instead of having text dropped in unasked. The MailAiReviewWindow constructor signature still needs a look to confirm it accepts a delegate shaped like InsertAiReplyAsync.

With the insert-on-open path gone, Composer_SubjectChanged no longer awaits anything. It becomes a plain void handler that sets the title, marks `_opened` and focuses the field. The catch and its notice message go away here. Failure handling for the insert now belongs to the review window's use of the callback, and I should check that it reports errors sensibly. The click handler also guards against missing services or source, in case the button is somehow clicked before preparation. The doc comments on the class and the constructor parameter need updating to say a reply opened with services offers an AI reply.

Tests should pin down that the button is collapsed for a non-reply composer and for a reply without services, and visible for a reply with services once the factory has prepared. They should also check that the work item hands back exactly the reply source, and that opening the draft no longer inserts anything but still focuses the primary field.